The Hyper-V version 2 code (root\virtualization\v2) refers to WMI class names, property names, method names, resource types and subtypes, a snapshot type, a settings query and boot device values through the shared WMI definitions. Most of these are not defined there today, so the build fails. I want the shared definitions to supply every one of these v2 names and values, spelled exactly as Hyper-V expects. Then the v2 machine code can create machines, add devices, set boot order and handle snapshots without scattering raw strings and numbers through the code.

The shared WMI definitions class holds only part of what the v2 path needs. It has resource subtypes for the virtual hard disk, the CD/DVD disk and the ethernet connection. It has resource types such as CDDVDWmiV2 = 31 and EthernetConnection = 33, plus some state enums and VirtualSystemTypeNames. The Version2 machine code already refers to WmiDefinitions.WmiProperty.Job and WmiDefinitions.WmiObject.AffectedJobElement, and probably to more members like these. None of these nested groups exist yet, so that code cannot compile. I need to supply them rather than rewrite the callers.

I could follow the Version1 code. It uses string literals such as "ChassisAssetTag" and "ModifyVirtualSystem", and it has its own enums in its own namespace, SyntheticDeviceResourceType and BootDevice. The v2 callers, though, are written against nested members of WmiDefinitions. So the cheapest consistent fix is to add nested static classes there. WmiObject gets the class names, WmiProperty gets property and parameter names, VirtualSystemManagementServiceMethod and VirtualSystemSnapshotServiceMethod get the method names, VirtualSystemSettingDataType gets the realized-snapshot type, and WqlQuery gets the settings query. I also add the two setting-data class names, Msvm_MemorySettingData and Msvm_ProcessorSettingData, at the top level of the class. I still need to check how callers reference them. Because BootDevice is nested inside the definitions class, it does not clash with the Version1 BootDevice enum, even when both namespaces are imported.

Spelling has to match WMI exactly. InstanceId maps to "InstanceID", not "InstanceId". Also, the v2 resource types do not match v1 everywhere. IDE controller 5, SCSI controller 6, ethernet port 10 and DVD drive 16 line up with the v1 enum. But v1 uses 21 for an ISO and 22 for a disk, while v2 uses 31 for both a VHD and an ISO in a drive. The new VirtualDiskOrIso therefore has the same value as the existing CDDVDWmiV2. That duplication is deliberate, and I'll leave the old name in place so existing callers keep working. The new resource subtypes (emulated IDE controller, synthetic SCSI controller, synthetic ethernet port) sit next to the existing "Microsoft:Hyper-V:..." strings in the same style.

The WQL text is used with string.Format. {0} is the machine's Name (its GUID) and {1} is a VirtualSystemType. The constant's name says "Identifiers", but the query must filter on the singular VirtualSystemIdentifier property of Msvm_VirtualSystemSettingData. The text has no other braces that string.Format would misread. The values go inside single quotes, which is fine for GUIDs and the fixed type strings. The v2 BootDevice values are Floppy 0, CdRom 1, HardDisk 2 and NetworkAdapter 3, and they apply to generation 1 machines only. Generation 2 boot order works differently, so callers must not use this enum there.

Other changes go along with this. The Version2 code also moves from HyperVWmiProtocolVersion to HyperVVersion in its protocol check. It casts null to string in GetRelated so the overload is unambiguous. Version1 gains SetAssetTagInternal, its own enums and an extra argument to GetResourceAllocationSettingDataDefault. Those belong with this change, but they do not touch the definitions file. After adding the constants I still need to rebuild and look for any v2 reference the new groups do not cover.

A test should check that each constant has the exact string WMI expects, especially "InstanceID", the realized-snapshot type and the method names. It should check that the resource types shared with v1 (5, 6, 10, 16) have the same values in both places, and that VirtualDiskOrIso equals CDDVDWmiV2. It should also check that formatting the WQL constant with a GUID and a type gives the expected query text.